On the host's map scene, events and daily missions can't be played through. Today the events panel adds the event and mission controllers but gives them no lists to fill. The event and mission rows have backgrounds but their buttons do nothing. There is also no LevelInfo panel to open before an event's level, no close button on the events or leaderboard panels, and no badge showing that a finished mission is waiting. The map should support the whole flow: open the panel, play an event from its row, and collect a mission's reward, so that it can be tested from end to end.

Right now the EventsUI panel is built by an inline lambda that adds Event_Controller and Daily_Controller to the same object and nothing more. Neither controller gets a table, so no rows ever show. The registered "Event" prefab only sets Backgrounds through Row and hides LeaderboardButton. "DailyMission" only sets Backgrounds. Nothing links PlayButton, LeaderboardButton or BtnCompleted to OnActionClick, ShowLeaderboard or BtnCollectReward. Building the map's event area also stops after setting up Overlay. So there is no LevelInfo panel, no close buttons and no "daily" notification.

I'll swap the lambdas for named methods, EventsPanel, EventRow and MissionRow, and add an Events(panels, map.Events) call once the event area exists. I'll keep them in a separate partial file for the events part instead of growing these lambdas, because there is a lot to set up. That covers two side-by-side vertical tables, each row's RectTransform size, the backgrounds moved behind the buttons, the button wiring, and a badge on CEventMap. Events has to run after the panels list is built, since it adds LevelInfo and walks the panels to attach close buttons. The s_RowsRegistered guard still makes sure the row prefabs register only once. The leaderboard button must still start hidden. Tests should open the panel from the map, tap an event's Play, and check that its level starts. They should also advance and complete a mission, collect it from its row, and check the badge and the server's saved state.